The space game mode reaches the Level mode through a bare index into the game modes list when it updates and moves the camera. This is unreadable, and it is fragile if the mode order changes. The lookup should name the Level mode explicitly while behaving exactly as it does now.

In GameMode_Space, both GameScene_UpdateCamera and Gamescene_MoveCamera cast `ZSingleton<GameModesController>.Instance.m_gameModes[0]` to GameMode_Level. The first uses it for camera sizing; the second hands the bottle position on to it. The literal 0 silently assumes the Level mode sits first in the array. The same habit shows up elsewhere: CapLevel and Zen index slot 0 the same way, and WaterBottle and WaterBottleScoreChecker compare GetMode and GetCurrentMode results against raw numbers like 7, 11 and 18. So I'm replacing these literals with the GameModes enum values, cast to int, across all of them rather than patching one file.

I'm keeping the array lookup instead of adding a typed accessor on GameModesController. That keeps the change purely about naming. The catch is that GameModes.Level must equal 0, or the cast picks a different mode and throws at runtime. I still need to check the enum declaration for that. A test should confirm that the Space camera still resolves a GameMode_Level instance and moves exactly as before.